Several test classes each carry their own private copy of a helper that runs raw SQL against the test account set and returns the resulting rows. The inventory bill tests expose theirs as internal, so the form and report tests reach into that class just to seed warehouses or read balances. The copies are identical plumbing and drift easily. I want one shared way for any test to run plain SQL, so that test classes no longer depend on each other or on the data-access namespaces for this. Test behaviour must stay exactly the same.

Right now KfBillTests declares an internal static Sql(string) that builds a DataAccessParameter from Service.ConnectionString and adds the text as one DataAccessSub row tagged "ReturnTable". It then runs AccessSqlCommand, asserts that Execute returned true, and hands back outDataSet.Tables["ReturnTable"]. RpBillTests has a private copy of the same body, with a doc comment added and its parameter named commandText instead of text. Another test class calls Sql with several string arguments in one call, so it has its own variant too. The form and report tests own no helper and call KfBillTests.Sql directly, for warehouse seeding, Stock lookups, month-balance checks and the Gy_AccInformation save and restore.

The trouble is structural. Three or so copies of the same data-access plumbing mean three places to fix if AccessSqlCommand or DataAccessParameter ever changes. Because of them, each test file also needs using VelveDex.BR.Common and using VelveDex.DA only for that purpose. The cross-class call KfBillTests.Sql is the worst part. It couples the UI tests to the inventory bill test class just to get a raw SQL runner, and it forced that helper to be internal instead of private.

Service is already the static entry point every test uses for Run, Call, Message, NameValue, Row and ConnectionString, so the helper belongs there as Service.Sql. I considered promoting KfBillTests.Sql to a public shared method and pointing everything at it. That would keep the dependency backwards, with a bill test class acting as infrastructure. A separate new helper class would be one more thing to find when Service already fills that role. The shared version has to take params string[], because the third file passes several statements as separate arguments. Each one probably becomes its own DataAccessSub row, while single-string callers keep working unchanged.

Some details have to carry over exactly. The Assert.True on Execute must stay inside the shared helper. Callers rely on a failed statement failing the test right there, not on a null table turning up later. The result must still come from the "ReturnTable" table, since callers index Rows[0][0] and compare against typed values like 9m and 0L. The data layer's types are what those asserts hinge on, so I must not coerce anything. For the multi-statement form I need to check how AccessSqlCommand handles several subs that share the "ReturnTable" name, and which table comes back. The current callers in that file probably ignore the result for inserts, but I'll confirm that before deciding. KfBillTests glues statements with semicolons into one string, and that stays as it is.

Once the helper exists in Service, I delete the local Sql from KfBillTests and RpBillTests. I switch every call to Service.Sql, including the static constructors, Stock, Value, and the inline asserts. I drop the two now-unused using directives from those files. The form and report tests move from KfBillTests.Sql to Service.Sql. They still use KfBillTests.InOutBill and KfBillTests.Key, so that dependency remains for now. Any test file not in view that calls KfBillTests.Sql or keeps its own copy needs the same treatment. I'll search the test project for AccessSqlCommand and for ".Sql(" to catch them all.

No new test is needed, since this is a pure refactor. The existing suite pins the behaviour. The static-constructor seeding has to succeed, the 9m EndQuantity and 0L count asserts must keep their types, and the checker-null check after a refused OtherOut must hold. The current-stock rebuild comparison in RebuildingCurrentStockGivesTheSameQuantities must still match row for row. If everything passes unchanged, the shared helper behaves as the copies did.